The visibility helper in SelectTank takes an integer array under the generic name array, which says nothing about what the array holds. Its doc comment repeats that name too. Give the parameter a name that reflects its meaning so readers understand the upgrade-row logic, with no change in behavior.

GetVisible decides whether an upgrade row appears. It returns false for unowned tanks. For Baks rows it hides once upgradeLevel reaches 3. For all other rows it shows the row while upgradeLevel is below the length of the passed int array minus one. The only thing wrong is naming: the parameter is called array, and the summary comment refers to "array.Length - 1". A reader cannot tell that this is the per-level percent table the upgrade steps are driven by.

I am renaming the parameter to persent, which probably matches the identifier already used for this data at the call sites, so the two line up. The comment needs the same rename so it stays accurate. The rename stays local to the method. Callers pass the argument positionally, so they probably need no edits, though any call that uses a named argument would. The comparisons and return values stay exactly as they are. A test only needs to confirm that visibility results are identical, for example that the row hides once upgradeLevel reaches persent.Length - 1.